The booster slots on this screen (bomb, rocket and disco ball) show counts from the per-session game stats, not from the player's saved inventory. So the numbers can differ from what the player actually owns. The labels should show the saved booster counts.

When the booster slots are laid out, the code sets each label from GameStats.Instance.Bombs, Rockets and Discoballs. The y position, MouseChildren and the hidden iconClickMovie are set in the same block and do not depend on where the count comes from. Owned boosters probably persist in PlayerSave, which has matching Bombs, Rockets and Discoballs members. Reading GameStats is the likely reason the labels drift from the real inventory.

The smallest fix is to read the three counts from PlayerSave.Instance at the same spots and leave the layout alone. Copying the values into GameStats would keep two sources of truth. Other places that show or spend boosters may still read GameStats and need a check. A test should set known counts in PlayerSave, put different values in GameStats, open the screen, and confirm each slot label shows the PlayerSave number. It should do this whether showRandomBoosterOffer is on or off.